In the two places where SmarterHoe decides whether a piece is one of its own terrain tools, a local variable called `prefabName` actually holds `piece.m_name`. That field is the piece's display name, such as "Smooth Ramp" or "$piece_cultivate", and not the prefab name. The prefab name is the GameObject name, which is already held separately. The mislabel makes the checks confusing to read and invites someone to compare the wrong field later. Rename the variable so that its name says what it holds. Which pieces are detected must not change at all.

Both the piece-classification helper and the terrain-tool check take two strings. `goName` comes from `piece.name` (falling back to `targetGO.name` in the second method). The second string comes from `piece.m_name`, defaulting to "" when it is null or, in the second method, when there is no piece. The checks look for a "SmarterHoe_" prefix on the GameObject name and compare the second string against labels like "Restore Terrain", "Quench Lava", "$piece_cultivate" and "Replant". Those labels are display names and localization tokens, not prefab identifiers, but the variable is called `prefabName`. The comment "Check name and prefab name containment" carries the same mix-up.

The fix is a pure rename to `displayName` in both methods, done consistently so every comparison reads naturally. I considered switching the comparisons to a real prefab name instead. That would change behaviour, because the display-name matches exist for pieces whose GameObject name may not carry the "SmarterHoe_" prefix, and it is out of scope. I also considered pulling the repeated list of names into a shared set. That would tidy things, but the two lists already differ: the second method also checks "$piece_cultivate", "Cultivate" and others. It is a separate refactor I don't want to mix into a naming fix.

The null handling stays as it is. `piece.m_name ?? ""` still turns a null display name into an empty string that matches none of the labels. In the second method a missing piece still yields "", so only the GameObject-name prefixes can still succeed there. The `_terrainToolPieceCache` writes are untouched. The variable is local to each method, so no other code references it. I should still grep for any other method in the file that uses the same `prefabName` pattern for `m_name`. The step-1 comment still says "prefab name" and is probably worth updating so it doesn't contradict the new variable name.

Since behaviour must not change, a test should confirm classification stays the same. A piece with `m_name` "Smooth Ramp" and an unrelated GameObject name should still be detected. A piece with a null `m_name` and no "SmarterHoe_" prefix should still not be detected, unless it hits the raise, cultivate or replant prefixes or `m_harvest`. A "SmarterHoe_"-prefixed object should still match regardless of its display name.